Two spots in the data manager use names that do not say what they hold. The weapon inertia table is called `temor`, and the clamped stall number in the action lookup is called `delta`, as if it were the offset and not the result. That makes both spots easy to misread when tuning weapons or debugging stall selection. I want clear names and a simpler return in the lookup, with no change in behaviour.

Right now the weapon loader fills `prop.inertia` from a hard-coded float array named `temor`, indexed by `i - 1`, so data row 1 takes entry 0, as the nearby comment explains. In the action lookup, `stallId + actionDelta` goes into a local named `delta`, which is clamped to the range 1 through `len`, used to index `roleDics`, stored in a temporary `action`, and returned. Neither name matches its meaning. `temor` is unclear, and `delta` actually holds the target stall id, not the offset, which is confusing next to the real `actionDelta` parameter. I'll rename the array to `inertias` and the local to `matchStallId`, and return `roleDics[matchStallId]` directly instead of going through the temporary.

This is a pure rename. I'm deliberately leaving the positional inertia indexing and its out-of-range risk alone, because changing it is a separate decision. Both names are method-local, so nothing outside these methods should need updating, though I'll grep to confirm. The clamp comparisons and bounds stay exactly as they are. Tests, if any exist, should check that the clamp examples in the comment still hold with 5 stalls: stall 4 with +3 gives 5, and stall 2 with −4 gives 1. They should also check that each weapon row still gets the same inertia as before.